Float flash parameters do not work. Displaying one fails instead of showing the number. Setting one from text fails when its bytes are built. Copying a flash parameter also loses its access setting. Float values should display and save correctly for both byte orders, and copies should keep access.

For display, the float type's GetStringFromValue hands the raw byte buffer to Convert.ToDouble. A byte array is not convertible, so this throws rather than reading the four bytes as a single. On the parsing side, Value is assigned a uint and then cast with (int)Value. Value is probably typed object, so that cast is an unbox to the wrong type and throws. Casting through (uint) first unboxes correctly and keeps the bit pattern, which is the smallest fix. Separately, the copy constructor copies Offset, Value and Endian but not Access, so copies lose it.

To decode, I use BitConverter.ToSingle and reverse the buffer when Endian is not Little. This assumes a little-endian host, which the existing Big-endian branch that reverses GetBytes already assumes. Formatting stays with s_Fmt. A test should round-trip a float like 3.5 in both byte orders, and check that a copied parameter keeps Access.